The login view's host can run script inside the WebView2 page, but it has no way to pass a message to the sandbox script on that page. The host needs to send an arbitrary string to the page's sandbox handler and get the script's result back. That string may contain quotes or newlines.

Today this code-behind drives the WebView2 control (WebViewer) with ExecuteScriptAsync for things like the timed snippets it injects, and failures are swallowed in empty catch blocks. Nothing lets a caller hand data to the page's sandbox_onego object. I want an awaitable method that calls sandbox_onego.post with the caller's string and returns whatever ExecuteScriptAsync yields. That value is the script's return value, JSON-encoded, so callers have to decode it themselves.

The risky part is building the script text. Interpolating the raw string inside hand-written quotes would break as soon as the data holds a quote, backslash or newline. Serialising it with Newtonsoft's JsonConvert produces a quoted, escaped literal that is valid JavaScript, so I use that instead of escaping by hand.

I am not catching exceptions here. The caller should see a failure. A test should post strings containing quotes and line breaks and check that the page receives them unchanged.